On the air job screen the gross profit currency selector starts out blank. Until a user picks a currency, the gross profit does not show in any settled currency. It should default to the system's local (base) currency, so the profit figure is meaningful right away.

In the form's setup code, UCProfitMoneyType is bound to a DataView over the MoneyType table, filtered to IsSettle = 1 and showing MoneyTypeDefCN. Its value is never set, so the selector has nothing selected. Whatever computes the gross profit probably uses this value, so the profit is probably left uncomputed or unconverted until the user chooses one. The system parameter LocalMoneyType holds the base currency. I set UCProfitMoneyType.Value from Helper.GetSysParmValue("LocalMoneyType") right after the binding. Doing it there, and not later in a load path, means the default is in place before any fee loading reads it.

One edge case needs a look: the local currency could lack IsSettle = 1. Then it is not in the bound view, and the value may not take. The air tests for fees and gross profit (A4, A5) are now un-skipped. A test should check that a new job's profit currency equals LocalMoneyType, and that the gross profit comes out in that currency.